When the double-click command attached property on a ListViewItem is set more than once, every command ever assigned runs on each double-click, because earlier handlers are never dropped. Only the command currently set should run. Clearing the property should stop double-clicks from running anything.

Right now ItemDoubleClick hooks up a new anonymous delegate on MouseDoubleClick every time the property changes. Each delegate captures the command from e.NewValue. Nothing ever unsubscribes, so the handlers pile up and all of them fire. If the property is cleared, a handler that captured null is probably added as well, and it would throw when it tries to execute. An anonymous delegate can't be removed later because I hold no reference to it. Storing per-element delegates somewhere would work, but it is more machinery than this needs.

So I'll use one named static handler. On each change I unsubscribe it, and I subscribe it again only when the new value is not null. Removing a handler that isn't attached does nothing, so the first assignment is fine. Inside the handler I read the current command with GetCommand on the sender rather than relying on a captured value, and I null-check it. The parameter stays the ListViewItem's DataContext. The unchecked cast to ListViewItem is unchanged, so a non-ListViewItem still fails. A test should pin three things. Setting two commands in a row runs only the second. Setting the property to null runs nothing. Setting the same command again does not run it twice.